The document-face-match result enum only knows our own names: BadFaceImage, BadDocumentImage, NoMatch, LowMatch. Another version of the site reports the same outcomes under different names, such as FaceNotDetected, DocumentNotRecognized and MatchLevelBelowMinimum. Those names need to map onto the existing results so their responses can be read, without changing the codes we already emit.

Today the enum has four named results. BadFaceImage, BadDocumentImage, NoMatch and LowMatch each carry a CodeAttribute, for example "LOW_MTCH" on LowMatch = 4. A name sent by the other version of the site matches none of these, so it can't be mapped. Every one of the foreign names I have describes an outcome we already model. So I add each one as an alias whose value is the existing member and whose CodeAttribute repeats the original code. That way the stored values and the emitted codes stay identical. The alternative is new numbered members, but they would split one outcome into several values and several codes. None of these names needs a new number here, unlike some of the other enums in this batch.

An edge case is that aliases share underlying values. Enum.ToString or Enum.GetName on a shared value may return either name, and reflection over fields will see duplicate codes. Anything that builds a code-to-value dictionary probably needs a look so that it tolerates repeated codes. Tests should pin down three things. Each alias parses to its base value. Each alias carries the base member's code. Turning a value into a code stays unchanged.